The approved angle is saved to a path built one way and read back from a path built another way. The writer hardcodes the project file name, while the render and photo strip look it up through the texts table. If those names ever differ, an approval is lost. The writer and the reader should always agree on the same file.

Two places in GeminiApiWindow work out where the approved angle lives. Both prefer ApprovedAnglePath(openedLinkedScene) when a linked scene is open, and otherwise fall back to a file in GeminiProjectStore.Folder(root, projectKey). The writer, which runs after a project reference changes, spells the fallback name as the literal "angulo-aprovado.json". GenerateAsync reads it through Texts.Get("files.approvedAngle"). The two names probably match today, but nothing ties them together. If the texts entry changes, the project-level approval gets written to one file and read from another. The linked-scene branch does not have this problem.

I will give the class a single private CurrentApprovalPath() that uses the texts key, and route both the write and the ReadApprovedAngle call through it. Fixing the literal in place would leave two copies that could drift apart again. I should check whether anything else, such as the photo-strip code, builds this path by hand. A test should open no linked scene, approve a reference, and then confirm that a render reads back the same session id and reference id. A second case should do the same with a linked scene open.